Item-type handling across the client branches on bare integers 1 through 7 for `table_type`. This happens in the multi-item discard confirmation, the single-item discard confirmation, the garage header labels, item sorting and parameters, and the item-property text helpers. Nothing in these branches says which integer means weapon, armor, tank base, tank parts, shell, tank other or tool. That makes the code hard to read and easy to get wrong. It is also fragile if the numbering ever changes. Every such branch should refer to the item table types by name, and runtime behaviour should stay exactly the same.

In the multi-discard modal, `m_item_list.Do` switches on `item.table_type`. Cases 1, 2, 3, 4 and 6 append `user_item_id` to comma-separated lists for weapon, armor, tank base, tank parts and tank other. Cases 5 and 7 add `num` per id into `shell_list` and `tool_list`. The same bare numbers appear in `ModalThrowCheck`, `GaragePartsItemHeader`, `UserItemParam` and `IItemPropertyExtensions`. Only the Japanese comments in the header and a few English comments in `UserItemParam` hint at what the numbers mean. The pairing can be worked out from which list each case fills: 1 is weapon, 2 armor, 3 tank base, 4 tank parts, 5 shell, 6 tank other, 7 tool. That pairing is the one thing I must not get wrong.

I'm using the `MLConstantEnum.TABLE_TYPE` members, cast to int in each case label. The other option would be changing `table_type` itself to the enum type. That would touch the data classes and serialization, and I'd rather not risk that here. The cast keeps the switch on an int, so every case label stays a compile-time constant. I need to confirm the enum's underlying values really are 1 through 7 in this order, especially TANK_SHELL = 5 and TANK_OTHER = 6, because the order in source (6 before 5) doesn't match the numbering. Some places still pass literal 5 and 6 into `GetTankPartsTypeText`. Those are text-type arguments, not table types, so I'll leave them alone.

Every file that compares `table_type` needs the same treatment, including `!=` and `==` comparisons, not just switches. A test should check that each enum member casts to its old integer. It should also check that a mixed discard list still produces the same id lists and summed shell and tool counts as before.